The enum members in BrilaTor's `eCommandStationPowerMode` and `eDecoderModel` have been renamed, for example `ProgrammingTrack` to `TrackDigitalProg` and `TrackOff` to `PowerOff`. This code still refers to the old names, so it no longer builds against the library. The code needs to compile again with the same behaviour: the programming-track selection and the toggle keep working as before.

In this file, `ProgrammingTrack` is used in three places: where a null `data` value sets `CommandStation.ProgrammingInterface` before a temporary `Locomotive` with id "3" is created, in the getter of `IsProgramingTrackEnabled`, and in its setter, which otherwise falls back to `PT50`. After the rename in `eCommandStationPowerMode`, the member that means the digital programming track is probably `TrackDigitalProg`. `PT50` still appears to exist under its old name. I don't want to add an alias or a compatibility member to the enum, because that would leave two names for one meaning. The right fix is to point every reference at the new name.

This is a pure rename, so behaviour must stay the same. Disabling the toggle still selects `PT50` and does not restore the interface that was active before. Other files need the same update: `PowerMode` assignments move from `TrackOff` to `PowerOff` and from `ProgrammingTrack` to `TrackDigitalProg`, and `eDecoderModel` checks in the project file move to the Soldera names. I should still check whether the underlying integer values changed, since `PowerMode` is set through an `(int)` cast and saved projects may store decoder models as numbers. A test should check that setting `IsProgramingTrackEnabled` to true and then reading it back returns true, and that setting it to false leaves `PT50` selected.